On the incidents page, clicking "Save note" stores the note, but the "Saved." confirmation next to the button never seems to appear. Users get no sign that their note was saved. The confirmation should stay visible after saving, while the incident list still refreshes.

The "Save note" handler writes the trimmed text through App.Data.SetIncidentNote, clears _editing, shows "Saved." on the local saved label via Kit.Say, and only then calls Load(). The saved label, the note box and the button are all built inside this detail view. My reading is that Load() probably holds back rebuilding the open detail panel while _editing is true, so a half-typed note is not wiped. Because the handler clears the flag first, Load() then rebuilds everything. The label that just got "Saved." is thrown away and a fresh empty one takes its place.

The fix is to reorder the handler instead of adding a new flag. It calls Load() while _editing is still set, so the list and other data refresh but the current panel stays. Then it clears _editing and shows the message on a label that is still on screen. I need to check that Load() really uses _editing this way.

There is one edge case. If the user saves without typing anything, _editing may already be false, so Load() could still rebuild the panel and drop the message. That also needs a look. A test should confirm that after Save, the note is stored, "Saved." is visible, and _editing ends up false.